Scrubbing of machine name, user name and domain from exception messages is unreliable. Looking up the private message field by reflection on the exception's runtime type can return null, which makes the scrubber throw instead of cleaning the text. Names containing regex metacharacters also match incorrectly. Messages from every exception type should be scrubbed, and each name should be matched literally, so that these values stay out of telemetry.

Today RemoveSensitiveData(Exception) calls ex.GetType().GetField("_message", NonPublic | Instance) and then SetValue on whatever comes back. The existing comment already warns that a type without that field makes GetField return null, and this throws. That is likely for ordinary derived exceptions: _message is a private field declared on Exception, and a non-public instance lookup on a derived type probably does not return private fields of a base class. So I look it up on typeof(Exception) directly. This works for any exception and still writes into the instance through SetValue(ex, ...). The recursion into InnerException stays the same.

The string overload builds the alternation by joining MachineName, UserName and UserDomainName raw. A dot, plus sign, parenthesis or backslash in a name therefore changes what matches, or produces an invalid pattern. I run each name through Regex.Escape before joining, and I keep IgnoreCase and the "<value>" replacement. The same two methods appear in several sibling files, so I update all of them together and correct their comments. A test should throw a derived exception whose message contains the machine name in a different case, with an inner exception, and check that both messages come out scrubbed. A second test should use a name containing metacharacters, which still needs a way to inject the names.